On Linux under Mono, the "下载驱动" (driver download) buttons in the main window do nothing useful. Clicking them is supposed to open the configured software download page in the user's browser, but Mono no longer hands a bare URL to the desktop's opener. Users cannot reach the driver download page from the tool. The buttons should open the download URL on Mono/Linux just as they do on Windows. A test should confirm the URL really gets handed off.

Today both btnTianWeiCADriverDown_Click and btnJinGeDriverDown_Click read the URL from SystemConfigManager().GetSoftDownloadsUrl() and call Process.Start on it directly. On .NET Framework that shell-executes the URL. Under Mono it no longer passes the URL to xdg-open, so nothing opens. I plan to route both handlers through one small private static helper. When Type.GetType("Mono.Runtime") is non-null, it starts "xdg-open" with the URL as its argument. Otherwise it keeps the plain Process.Start(url), so Windows behaviour stays exactly as it is. I check the runtime rather than the OS because the failing piece is Mono's shell-execute, and the Windows path should not change. Fixing one handler and leaving the other broken would be pointless, so both call the helper.

In the test, I want to pin down that the JinGe button hands exactly the configured URL to xdg-open. I put a recording xdg-open script in a temp directory and chmod it. I prepend that directory to PATH, invoke the handler through reflection, and then restore PATH. The script writes to a .tmp file and renames it, so I never read a half-written file. The test polls up to 100 times at 50 ms before asserting the content equals the URL plus the newline echo adds. Afterwards I delete the temp directory.